There is no regression coverage for the special map scenes. When a player enters a sky map (map type 8), its scene should advance once per game frame. When a player enters an arena map (map type 12), its draw should show how many seconds it has run. Both behaviours are visible to players, and it is easy to break them silently when the map-enter handling or the main game loop changes. A test should pin down both.

The scene behaviour depends on the map-enter message (7): the map type byte in it decides which scene runs. I need an end-to-end check that drives the real message path, not a direct call into the scene classes. That means a test in BattleTests that connects through a TestPeer. It first sends the same setup messages the other connection tests use (the -7 subtypes and the player message 3, after clearing GameScreen.Player). It then sends map enter with type 8 and no map data, and waits until GameClient.CurrentScreen is MainGameScreen.

For the sky map, I record SkyGame.FrameCount, step game.Frames(10), and assert the count rose by at least 10. "At least" allows for frames the loop might run beyond the ones requested. For the arena, I send a second map enter with type 12. I then run until the drawn texts contain "2". I'm assuming the arena scene renders its elapsed seconds, so a 300-frame budget should be enough to reach two seconds, depending on the frame rate the runner simulates. That still needs a check. Matching "2" is loose, since other drawn text could contain it. Still, it proves the arena draw shows a seconds value that grows past zero and one.

TileMap.MapType is static and persists, so I reset it to 0 at the end. Otherwise later tests would start in arena mode. SkyGame.FrameCount is probably static too, which is why I compare against a baseline rather than zero.